The commands that report a drive's serial code (VALNEROCHAVEX, VALNEROINFOCHAVEX, VALNEROINFONCHAVEX) never show the drive's real volume serial, even when the drive can be read. They should show and return the actual serial, formatted like 0ABC-1234, so the reported code matches the drive.

The kernel32 declaration of GetVolumeInformation leaves lpVolumeSerialNumber, lpMaximumComponentLength and lpFileSystemFlags without a passing modifier. In VB.NET that means ByVal, so the API gets the caller's integer values and not their addresses. Since the callers' variables probably start at zero, the API sees null pointers for these optional outputs. It then writes nothing back, so the serial the commands format stays at its starting value whatever drive is read. The fix is to mark all three as ByRef so the marshaller passes pointers the API can fill. I am keeping the ANSI alias and the string buffers, because only the out-parameters are at fault. The caller code that formats the serial as two groups of four hex digits probably needs no change, though I still want to check it.

The tests should pin down the serial each command reports against a known volume. I want them to cover the letter-based query for E:, the series-based lookup of the drive holding the installer, the echoed message text "Código = 0ABC-1234", and the error box when the volume cannot be read. The test harness also has to close windows that a test gives no handler for, so a stray form cannot block these runs.